QsoRepository refers to the callsign helper by its full namespace path, HamlogEx.Core.Models.CallsignHelper, every time it computes a base callsign. Other files in the project do the same with other types, such as BandPlan, TextWriter, NumberStyles and PathTooLongException. These long, redundant qualifiers add noise and make the code uneven, since nearby code uses plain type names. The wanted outcome is that these types are referred to by their short names, with no change in behaviour, so the code is easier to read.

In QsoRepository, FindHistory, the two duplicate-count queries and the callsign filter in the search builder all call HamlogEx.Core.Models.CallsignHelper.GetBaseCallsign with the full namespace path. This is purely a readability issue. The method and its arguments are fine, and the results feed the @b and @callBase parameters or the early empty-list return in FindHistory. I want to drop the qualifier so each call reads as CallsignHelper.GetBaseCallsign.

Shortening the name only compiles if CallsignHelper resolves without the prefix. I need to check that the file already has a using for HamlogEx.Core.Models, or sits in a namespace from which that one is reachable, and add the using if not. I also need to make sure no other CallsignHelper is in scope, because a second type with that name would make the short reference ambiguous or bind it to the wrong type. The same kind of cleanup is happening in other files: Models.BandPlan in QsoCharts, System.IO.TextWriter in Adif.WriteField, System.Globalization.NumberStyles in WatchRepository, and System.IO.PathTooLongException in AppPaths. Each of those needs its namespace imported, either explicitly or through implicit usings, probably already the case because CultureInfo and Path are used without a prefix there.

Behaviour must stay exactly the same, and no new logic is added, so no new tests are needed. A clean build and the existing repository tests, covering history lookup, duplicate detection and callsign search by base call, are enough to confirm the short names bind to the same types.